When the folder picker allows choosing several folders, pressing OK only returns ticked folders at the top level of the tree. A ticked subfolder nested under another folder is silently left out. Every ticked folder should be returned, however deep it sits in the tree.

In the OK_Button click handler, when canMultipleChoose is set, the code loops over FoldersTreeView.Nodes. For each checked node it adds the node's Tag, cast to Document, to folders. That collection holds only the root nodes, so anything ticked deeper in the tree is never visited. The existing comment already admits this. The fix is to walk the whole tree. I'll pull the loop into a small recursive helper that takes a TreeNodeCollection, adds checked nodes, and then descends into node.Nodes whether or not the parent was checked. That way a checked child under an unchecked parent is still found.

Recursion is the simplest choice here. Folder trees are shallow enough that stack depth isn't a concern, and it keeps the order parent-before-children. If both a parent and its child are ticked, both get added, which matches "return what the user ticked." TryCast can still yield Nothing for a node without a Document tag. That is the same as today. The single-choice path is untouched.

A test should tick a nested node under an unticked parent and check that it appears in folders.